Reminders such as the daily almanac can fire and try to use the shared chat socket while a meditation request is still streaming its response, because only the chat screen reports when it holds the socket. Meditation needs to report its socket use in the same way, so reminders wait. Subscription-expiry handling in meditation also needs to follow the new quota-expired message keys, so the host still reacts when membership quota runs out.

The `MeditationStore` keeps `_isReceivingResponse` as a plain bool. Nothing outside the store can see it, so code that schedules reminders has no way to know that meditation holds the shared chat socket. The chat side already reports this through ConversationActivityState. I'll add a matching process-wide MeditationActivityState with a `Shared` instance and a setter. I'll turn `_isReceivingResponse` into a property over a new backing field that writes the state on every assignment. This keeps every existing assignment site as it is, which is better than hunting down each set and clear and risking a missed reset on an error or cancel path. The edge case I care about is that any path clearing the flag must also clear the shared state, and the property setter covers that by construction. The reminder side, probably the almanac scheduler, still needs checking to confirm it reads `IsUsingWebSocket`.

Separately, the localization keys for expiry change. `Fail` currently raises `SubscriptionExpired` for `MeditationSubscriptionExpired` or `MeditationAiCloseError`. It should now raise it for `MembershipFreeQuotaExpiredMessage` or `MembershipRechargeQuotaExpiredMessage`, to match ConversationStore. I'll also update the comment near the expiration handling. A test should pin down two things. The shared flag must be true while a request streams and false after it completes or fails. `SubscriptionExpired` must fire for exactly those two keys.